A few spots in the KML creator's feature analysis and geometry code carry explicit casts that do nothing. These include a cast to object on a logging argument, a typed null passed to the geo image loader, and casts to double on values that are probably already doubles or widen on their own. They make the code harder to read and hint at conversions that are not needed. Please remove this noise while keeping behaviour, log output and texture coordinates exactly as they are.

Today the code casts layer.Features.Length to object before passing it to context.Log. It also passes a null cast to ISpatialReferenceTransformation into Data.GeoImageLoaderRegistry.Load, casts sumLenP to double before dividing it by facadeWidth when working out numCycles, and casts roofImageTile.Image.Width and Height to double when building the Vector3D for invRoofImageSize. Each of these looks redundant. The int argument boxes to object on its own for a params-style log call. Width and Height widen implicitly if the Vector3D constructor takes doubles. The null should bind to the only reference-typed second parameter.

Before I drop each cast I have to check that it is really inert. The riskiest one is numCycles. If sumLenP and facadeWidth were both integral, removing the cast would turn the division into integer division and change the rounding of texture repeats. I need to confirm their declared types, and I expect at least one is double. For the loader call I need to look at the Load overloads. If another overload takes a different reference type as its second argument, a bare null becomes ambiguous and will not compile, or, worse, resolves to a different overload. The same applies to Vector3D: an int-taking constructor overload would change which one is picked. The log call needs checking for a Log overload whose signature matches an int directly.

Nothing else should need to change, because all these edits are local. The comment near the top of the method about parallel builders and the cache is unaffected. A test should pin down the numCycles value for a facade whose length is not an exact multiple of facadeWidth, so that any drift to integer division shows up. It should also confirm that roof texture coordinates match for a known tile size, and that roof image loading still logs the warning when loading fails.